Several local variables in the debug logging helpers have generic names, such as `str` and `array`, that say nothing about what they hold. The same problem shows up in other UI code. This makes the helpers harder to read and maintain. The variables should be renamed after what they actually contain: the log message, the formatted list items, the formatted dictionary entries. Behaviour and output must stay exactly as they are.

In `LogUiPath`, a local named `str` holds one of three things: "gameObject is null" when `ReferenceEquals` finds a true null, "gameObject is dead" when Unity's overloaded `==` reports a destroyed object, or the result of `GetUiPath()`. It is then passed to `Log("Common", ...)`. I'll call it `message`. In the list formatter, `array` holds each element stringified, with nulls written as "null". In `DictionaryToString`, `array` holds "[key]:value" strings. I'll rename these to `items` and `entries` so each one describes its contents, not its type. I'm keeping `var` and leaving the LINQ chains alone. Reshaping them would turn a naming cleanup into a logic change, and that carries risk for no gain.

The renames are local only, so no callers need to change. I still need to check that the new names don't shadow or collide with anything else in those methods. The same cleanup is running through other classes, such as the dragon task mediator and book view, and they should follow the same rule: name the role, not the type. The null/dead ordering in `LogUiPath` must stay as it is, because swapping the branches would report a true null as "dead". A small test should pin the output: "{1,null}" for a list of 1 and null, "null" for a null list or dictionary, and the "[key]:value" format for dictionary entries.